The logging helper on Visuelembase has an opaque two-letter name, so the "Registering clientspecific data failed" error paths in the alarm table column and other visu elements are hard to read and search for. Callers should use a clearly named logging call with the same behaviour.

In VisuFbAlarmTableColumn.Initialize, ClientDataHandle is set to 0 and then compared with -1. If that check passes, the code logs "Visu.VisuFbAlarmTableColumn.Initialize: Registering clientspecific data failed" with EventFlags.FlagC through Visuelembase.Gb. With the handle set to 0 just before the check, the branch probably never runs, but it should still read correctly. Gb says nothing about what it does, and the same call appears in many element Initialize methods: date-time picker, layer, meter, native element, frame and date-range selector. That makes the logging hard to follow or grep for.

I'm renaming the helper to LogMessage and updating every caller in the same change, rather than wrapping Gb in an alias that keeps the old name alive. The arguments stay as they are: the __IecString message, the FlagC cast to short, and the cast GlobalContext. The Visuelembase declaration needs the rename, and I still need to search for any remaining Gb callers in other files, since one left behind breaks the build. The main check is that the build compiles. A test can pin down that LogMessage receives the same message text and flag that Gb did.